Products that belong to a group account never get their full details loaded during the product sync. They are skipped, so their Home cards stay on summary data and report neither success nor abort. Group products should be retrieved and reported like every other product on the customer record.

Right now Sync reads the stored CustomerModel and filters out both null entries and every GroupProduct. The doc comment explains why: a group account's products are expected to arrive with their account through GroupAccountSyncBackgroundBehavior. Because of that exclusion, a group product gets no ProductRetrievalSuccessEvent or ProductRetrievalAbortedEvent from this behavior, and its full details are never written back onto the stored customer here. I'm removing the GroupProduct exclusion and keeping only the null check, so group products go through the same loop. That includes the data-protection level check, where a product above the customer's level is reported aborted. I'm also dropping the sentence in the summary that says group products are handled elsewhere.

GroupAccountSyncBackgroundBehavior probably still fetches or publishes for these products. I need to check it, so group products aren't fetched twice or reported with duplicate events. A test should confirm that a GroupProduct on the customer record is fetched and gets a success event, or an aborted one when it is above the protection level. It should also confirm that null entries are still skipped and that ProductsRetrievalCompletedEvent is still published at the end.